Several source files carry using directives for namespaces they no longer reference, such as DevExpress.Data.Helpers and the configuration-file view-models namespace here. This clutters the headers, raises IDE warnings and hides what each file really depends on. They should go, with no change in behaviour.

In this file, the imports of DevExpress.Data.Helpers and i_Designer.Service.ConfigurationFileService.ViewModels appear to be unused. The Models namespace of the configuration-file service stays, and so do the language-switch and module-feature-manager imports. Stale directives like these build up as code moves between namespaces. They make the file look coupled to services it does not call. I remove only the two here and clean the other files the same way.

I prefer removing them by hand, checking each one, over running a project-wide cleanup blindly. A using can bring extension methods or an ambiguous type name into scope. So I need to confirm that nothing in the file resolves a type or an extension method through these namespaces. The check is a clean build with no new errors, plus a quick run of the affected screens to confirm nothing changes at runtime.